The precedency-contract page in the sales flow-control screens has three faults. On first load it crashes when the payment-method dropdown has no entries. On a later page of the customer grid, the selected row can point past the rows that actually exist on that page. And when a new contract fails to save, the page still redirects as though the save worked, so the user never sees the error. The page should load without any payment methods, keep a valid grid selection on every page, and stay put after a failed save.

On the initial load, after Setup(1) and DisplaySelectCustomerName(0), the page calls DisplayPaymentTypeData with int.Parse(ddlPaymentMethod.SelectedItem.Value). If the dropdown is empty, SelectedItem is null and the page throws. I'll make that call only when ddlPaymentMethod.Items.Count is above zero. Skipping it leaves the payment-type area unfilled, which seems the right outcome when there is nothing to show.

In the customer grid binding, the check resets SelectedIndex to 0 when it is -1 or at least rowCount. SelectedIndex counts rows within the current page, but rowCount is the total across all pages. So on the last partial page an index beyond that page's rows survives the check. I'll compare against rowCount - CurrentPageIndex * pageSize, which is the number of rows left from the current page onward. On a full page that value is at least the page size, but any selection made on a full page is already in range, so it is harmless. The page-index reset just before this check keeps the arithmetic from going negative in the cases it covers. A test should move to a short last page with a high selected row and expect row 0 to be selected.

In the new-contract path (txtIsNew equals "1"), SavePrecedencyContract returns void and the caller goes straight on to build the WaitAndRedirect URL. I'll add a page-level flag that is false by default and set true only in the branch where nPrecedencyID is assigned to the detail record. The caller returns early when the flag is false. I chose a flag over changing the method's signature because it touches the fewest call sites, and it resets on every request because it is an instance field. Tests should check that a failed save leaves the user on the page and a successful save still redirects.